The main window has fallen behind the reworked URL info library. It still uses old names for proxy modes, download statuses and analyze modes.

As a result, a proxy chosen in the Options dialog is not applied when the app starts. The configured request timeout is never passed on to downloads. The command that checks the selection is gated on the wrong statuses. The URL details command should be available only for a single URL that has either received its content or failed with a fatal error. "Default filters" should make the main site fully analyzed.

At startup, InitProxy casts Settings.Default.HaveProxy to a proxy mode but only builds a WebProxy when the mode equals UseProxy. The Options dialog now saves SpecifiedProxy for a custom proxy, so I compare against that instead. The same method is the natural place to copy Settings.Default.Timeout into Project.RequestTimeout. The downloader assigns Project.RequestTimeout to its web client's Timeout when it creates the client. Unlike the proxy, the timeout applies in every proxy mode, so I set it outside the if. I still need to check that the Timeout setting exists with a sensible default.

The grid commands test statuses by names that don't match the library's current ones. The multi-selection check should block the command while any selected item is Downloading, rather than WaitingForAnalyze. URL_CanExecute keeps its single-selection rule, but the states that have something to show become ContentRecieved and FatalError, which replace Completed and Error. The project file tests confirm those two are the end states a download lands in. I keep the odd "Recieved" spelling because that is how the library names the member.

DefaultFilters_Executed currently adds a filter for the main URL with AnalyzeNone. The analyze modes are now FullAnalyze, HeadAnalyze and NotAnalyze. The point of the default filter is that pages under the main site get analyzed, so it should be FullAnalyze.

Other UrlInfo references elsewhere in the window probably need the same rename pass. A test should check that a saved custom proxy produces a WebProxy, that the timeout reaches Project.RequestTimeout, and that the default filter uses FullAnalyze.